Several test classes each repeat the same code that redirects Console.Out, runs some steps and restores the writer afterwards. The copies differ slightly and clutter the tests. I want one shared way to capture what a block of test steps writes to the console, because the engine reports its errors there.

Today ExampleTests has its own private Run helper. It saves Console.Out, sets a StringWriter, calls Program.Run with a StringReader over the input, restores the writer in a finally block, and returns the text. RaceTests, BuildTests and CameraTests each inline the same save, swap and restore steps around Host.RunFrames, Host.RunSeconds or a longer sequence. I am putting one helper on the shared static Game class. It takes an Action and returns the captured string. Then Run becomes a one-line call to it, and the other tests assert on the string they get back.

The restore has to stay in a finally block. Otherwise a failing assertion inside a captured block, such as the one in CameraTests, would leave the console redirected for later tests. An exception thrown by the action still propagates, so that test still fails. The unused System and System.IO imports can then go from the test files. The existing assertions already check that the captured output is empty or has no "Error", so they keep testing the same behaviour.